The "report" option in the configuration section is not read like its neighbouring on/off options such as readIDFile, compareOperation and mbomOnly. A value those options accept can make loading the settings throw or behave differently for "report". All of these switches should accept the same spellings, so users can write them consistently and get the same result.

Each boolean setting here follows one pattern. An empty value gives 0, otherwise the raw value goes to ToFlag, and the result is compared with 0. The "report" line alone passes the value to Convert.ToInt16. That works for numeric text and for a missing key, because a null string converts to 0. But a word value such as "true" or "yes" makes Convert.ToInt16 throw a FormatException while the configuration loads, where the sibling flags probably accept it through ToFlag. The fix is to route "report" through ToFlag as well. I do not want a separate parse just for this key: one shared helper keeps the rules identical, and any later change to ToFlag covers every flag.

Empty values keep mapping to false. A missing key still reaches ToFlag with null, so I need to check that ToFlag handles null the way the others rely on. The same work also tightens the export path so that failures reach the caller's error list. That part is related but separate. A test should load a section with report set to a word form, a numeric form and an empty value. It should assert that bReport matches what mbomOnly yields for the same inputs, and that loading does not throw.